Several small faults in the parts-counter module give wrong results or crash. The "no filter filled in" check validates the wrong field for the client, so some empty filters are treated as filled. Items sent to the cash register lose the promotion information that the rest of the flow has already computed. Item pricing throws when the filter has no price policy. The transaction type for an item is looked up with the user instead of the item's contact. I want all four fixed so that validation, promotions, pricing and transaction-type lookup behave correctly.

The empty-filter guard near the top is meant to throw a BeltaroException when nothing was filled in. Its last condition is `filtro.IdClienteCws == 0 || filtro.IdLocalOperacaoCws == null`. That looks like a copy-paste slip from the line above. A filter with a null IdClienteCws and a zero IdLocalOperacaoCws is handled wrongly by this clause. I'll make the null half test IdClienteCws, so the client clause mirrors the operation-location clause. A test should check that a filter with everything empty and a null client id throws. It should also check that a filter with only a client id set passes.

When items go to the frente de caixa, InserirFrenteCaixa is called without norvinoPromoMotor, even though that value is in scope there. Because nothing outside this file changes, the method probably already has a matching parameter, probably optional. That would explain why the call compiles today and quietly drops the promotion engine. I still need to confirm its position and type before passing it through. A test should check that a promoted item sent to the register keeps its promotional treatment.

In the pricing routine, the lookup into listaPrecosPoliticas reads `filtro.PoliticaPreco.CodigoPolitica` directly. It throws a NullReferenceException whenever no policy is chosen. I'll use a null-conditional access so the predicate compares against null. Find then returns no match, which is the existing no-policy path. That is simpler than adding a separate branch. Other places in the same method that touch PoliticaPreco may still need a look. A test should price an item with a null PoliticaPreco and expect no exception.

Finally, the call to GetTipoTransacaoEValorizacao passes configuracaoOrigem.Usuario as its third argument. The transaction type and valorization depend on who the sale is for, so that argument should probably be the contact, which is dadosItem.contato. That field is nullable, so I'll fall back to 0 when it is absent. That should match how the method treats an unknown contact, but I want to check that 0 is its "no contact" value. A test should check that two items with different contacts can get different transaction types, and that a missing contact does not fail.